Depositing dollars into a peso bank account posts incorrectly. The destination account's stored balance adds the raw dollar amount as if it were pesos. On top of the journal entries, a separate currency purchase is also recorded, so accounts move more than once. A deposit or transfer across currencies should credit the destination in its own currency, debit the dollar cash once, leave peso cash untouched, and keep the process balanced.

Right now, for TRANSFERENCIA and DEPOSITO, ClsBancoOperacion takes the destination account's balance up to tomorrow and adds .importe directly. .importe is in the origin's currency. So 100 U$S into a peso account adds 100 instead of the peso equivalent. After ContableOperacionBancaria runs once per distinct base currency, RegistrarCompraMoneda also runs. That records a currency purchase on top of journal passes that already move both sides in their own currency, so accounts get moved twice. The fix is to convert the amount into the destination account's currency: take .v_importePeso and pass it through the destination Moneda's CotizarDePeso, then drop the extra purchase call. I'm not adding a special branch that converts only when the currencies differ. CotizarDePeso from the peso value should give the same figure for a same-currency deposit, which I should double-check. EXTRACCION still uses -.importe against the origin account, so it stays unchanged. I'll extend the comments to say the saldo is in the account's currency and that no currency purchase is needed.

The test should pin down the cross-currency case. Open 11103 with dollar funds and a peso account at 50000. Deposit 100 with a registered bill. Then assert that the process is balanced and that 11103 drops by exactly 100. 11101 peso cash must be unchanged, which shows no purchase was posted. The bank account and bo.saldo should both be 150000 at the rate of 1000.